Generating the PDF documentation fails at the rendering step because PDFsharp cannot find any font to use for the document's text. The PDF output should render and save again, so the generated documentation can actually be produced.

Right now, after the table diagram goes into the last section, the code builds a PdfDocumentRenderer, renders and saves the PDF to the output folder under the database name. Nothing tells PDFsharp where fonts come from. In this setup it resolves no font by itself, so rendering text such as the configured default font, probably "Calibri", throws before anything is saved. A full custom IFontResolver that maps font names to files would work, but that means shipping or locating font files. The PdfSharp.Snippets.Font package already ships a FailsafeFontResolver that can serve every request. I register it as GlobalFontSettings.FallbackFontResolver right before rendering.

I use ??= so that a resolver already set elsewhere is kept and we don't re-create it on every run. It is process-wide state, so repeated generation in one process is fine. Glyphs may differ from real Calibri, which is acceptable here. Other changes in the project, such as Hyperlink.Filename, appear to come with the same PDFsharp upgrade and still need a look. A test should check that rendering finishes and that the PDF file exists afterwards.